When another station uploads to the same database at the same moment, our upload can attach its parameter values, and the product record link, to someone else's upload log. This happens because it takes the newest log ID in the table rather than the one it just inserted. Parallel calls, such as the web server downloading firmware for several clients at once, also fail or interfere with each other. A separate problem: a label with no entry in the parameter table is stored under the previous label's serial number. Each upload must record only its own data, concurrent callers must all succeed, and unknown labels must get no serial number.

Every public entry point here shares one static `SqlConnection` and one static `SqlCommand`: `conn`/`com`, plus `conn2`/`com2`. The upload methods `UpdateParameters`, `OperateSQL` and `UpdateParameters_C` insert a log row and then read the new ID with "select top 1 max(DataID) as DataID from " + TableName. That query returns the largest ID anyone has written. If another station inserts between our insert and that select, we take its ID and write all our parameter rows against its log. In the save path, the record link in the other database points at the wrong log too.

The ID has to come from our own insert on our own connection. `SCOPE_IDENTITY()` looks like the obvious choice, but the insert and the select run as two separate `ExecuteNonQuery`/`ExecuteReader` calls. The parameterised insert runs in its own scope, so a later batch would probably get NULL. Another option is an OUTPUT clause, or appending the select to the insert batch. Both would mean reworking how each of the three methods builds and runs its commands. `@@IDENTITY` is connection-scoped, so it does survive the separate call, and it is unaffected by other sessions. Its known weakness is triggers: if the log table has an insert trigger that writes to another identity table, `@@IDENTITY` returns that table's value. I need to check the log tables for triggers before relying on it.

The connection-scoped identity only helps if no other thread in this process uses the same connection between the insert and the select. Today nothing prevents that. Two callers can share `com`, overwrite its `CommandText` and `Parameters`, open a second reader on the same connection, or close it under each other. That is probably why concurrent firmware downloads through `GetBinContent` break. I will mark the entry points `MethodImplOptions.Synchronized`. On static methods this locks on the type, so all marked methods run one at a time, which matches a single shared connection and command. Giving each call its own connection would be cleaner, but it would touch every method body. Serialising is the smaller change. It costs throughput, which is acceptable for this workload. I still need to check the other static methods that touch `conn`/`com` or `conn2`/`com2`, because any method left unmarked can still interleave with the marked ones.

The second bug is in the per-label loop. It looks up each label's SN in the parameter table and assigns `PSN` only when the reader returns a row. A label with no row, like the gateway entry, therefore reuses the previous label's SN and its value is filed under the wrong parameter. Resetting `PSN` to an empty string before each read gives unknown labels an empty SN. The fix goes in all three upload methods, since the loop is copied in each.

Edge cases: if the insert silently inserted nothing, `@@IDENTITY` would give NULL or an earlier value from this connection. The existing reader handling of DataID should be checked for how it treats a NULL. The lock also means a slow query blocks every other caller. If a method could re-enter another synchronized method, that would be fine, because the monitor is re-entrant.

Tests should pin three things. First, a background task keeps inserting `CP_ProductParameterUploadLog` rows while `SaveParameters` runs, and the values and the `M_CPOutParameterRecord` link still belong to our own log. Second, an upload string containing an unknown label (网关) stores that value with an empty SN, between the IP and port rows. Third, several `TransferBinContent` calls, released together by a barrier, all return true.